Every time a new period is created from the main form, the new-period dialog stays alive afterwards. This happens whether creation succeeds or fails, for example on a name clash with an existing database file. The form gets closed but never disposed, so its window handle and controls linger until the garbage collector happens to reclaim them. Over a long session of opening periods that adds up. I want the dialog released once it has finished its work on every path, and I want the tests to prove it.

NewDatabaseForm.CustomShow shows an internal NewDatabase dialog and either finishes the period creation or catches an exception. In the catch it calls MyErrorMsgBox, closes the form and returns False. Closing is not the same as disposing, and the success path probably never disposes it either. Nothing guarantees cleanup, so the form outlives the call.

I'll add a Finally to that Try that calls NewDatabase.Dispose(). Sprinkling Dispose calls at each return would be easy to miss on a future branch. A Using block would work too, but the form is already a variable threaded through the Try and Catch. A Finally covers the success return, the False return after the error box, and any exception that escapes. Disposing after Close in the catch path is harmless, since Dispose on an already-closed form just releases what remains. The one thing I need to check is that no caller reads controls from the form after CustomShow returns. The tests only set the controls inside the dialog callback, before OK is raised, so they should be fine.

The tests need to show disposal on both paths. In NewPeriodTests I'll capture the NewDatabaseForm instance handed to the Dialogs callback into an outer Period variable. After the flow finishes I'll assert Period.IsDisposed. That happens after Raise(Main.PictureBox1) in the successful case, and after CustomShow in the existing-name case where the result is False. The existing assertions on the shown message and database name stay as they are.